The registration award popup still leans on several stale namespace imports and on a reward helper's gift type enum to label today's gift as chips. The project's other code is dropping these, so this view has to stop depending on them and keep building cleanly.

RegistAwardView imports ObdaVel.SNS, SDK, State, Exc and Player. Across the project, these namespaces are being stripped from using lists. When it picks today's gift, the view sets giftType from RewardHelper.GiftType.Gift_Coin, cast to int. The shared reward kinds now live in a plain enum, CommonRewardType, which mirrors the server's reward "type". Its Chip entry is the chip reward, so I'll use (int)CommonRewardType.Chip in place of the helper enum, which avoids keeping that dependency around. I don't know whether Gift_Coin's numeric value equals 1. That needs a check, because giftType probably feeds sprite selection or a comparison further down, and a shift in the number would change which icon shows.

I'll remove only the imports that this file no longer needs. DCenter, Lobby, Utils, Main, Public and HttpService stay. After that, the file should compile with no missing types. A test should confirm that today's gift still resolves to the chip icon and that giftNum comes from awardArray[index - 1]. It should cover the case where index falls back to _awardDay.